In ChapterControl the two private booleans that drive behaviour in Update are called flag1 and flag2. Their names say nothing about what they mean, so anyone reading or changing the scrolling and image-creation logic has to trace every write to work out which flag gates what. I want these fields to carry names that say what they control: one switches automatic image create-and-destroy on and off, the other marks that a smooth move toward a target position is running. Behaviour must stay exactly the same. This is purely about making the class readable and safer to maintain.

Right now flag1 gates the block in Update that creates or removes the chapter image depending on whether rect.position.y lies strictly between top and bottom. Only Awake, EnableAuto and DisableAuto ever write it. flag2 gates the SmoothDamp of rect.anchoredPosition3D toward targetPosition. It is cleared once the y difference drops below 1, and it is set by SetTargetPosition, MoveUp, MoveDown, MoveUpNow and MoveDownNow. The meanings are clear once traced, but the names hide them. I'll call the first isAuto to match the EnableAuto/DisableAuto pair, and the second isMoving, since it is true exactly while a move toward the target is in progress. That sits well beside the existing isExpand.

I'm only renaming, not restructuring. Other options suggested by the code, such as replacing isMoving with a check against targetPosition, or merging the Now variants, would change timing or the order of operations. I don't want that in a readability pass. The MoveUpNow/MoveDownNow path needs care: it jumps the position, copies it into targetPosition and still sets the moving flag. With those equal, the next Update should clear it at once. That stays the same. Awake still initialises both to false, and the fields stay private, so no outside code can refer to the old names. I'll still search the project for reflection or serialized references, though private non-serialized fields are unlikely to have any.

The same cleanup goes into CanvasTheme at the same time, where obj2, rt2, x2 and y2 become tile, tileRect, tileX and tileY, also without any behaviour change. A test should pin down that EnableAuto/DisableAuto still toggle image creation inside the band. It should also check that SetTargetPosition and MoveUp/MoveDown still animate and stop within 1 unit of the target.